The code that locks datasets names its lock modes with several different enums, such as ReadWrite.Read, AccessMode.ReadWrite, LockMode, LockEnum and DataSetLockMode. Every caller should use one shared lock-type enum, LockType with READ and WRITE. That way lock requests read alike everywhere and no caller depends on a scattered alias.

This normalization class takes a read lock in three places: while capturing the dataset reference and cached value in the constructor, inside Clone when reading "sampleInfo" and "normValuePath", and in Lock(), which hands the caller an AcquiredLock they must dispose. All three pass ReadWrite.Read. Other files spell the same idea as AccessMode, LockTypes, DataSetAllowedAccess, LockMode, DataSetLockMode or LockEnum. Since every caller uses one of these names for the same two modes, I am moving everything onto LockType.READ and LockType.WRITE. I am not adding another alias on top.

Here every lock is a read, so each becomes LockType.READ and nothing else in the methods changes. Elsewhere, ReadWrite-style values map to LockType.WRITE and reads map to READ. Both Lock and lockNonRecursive callers take the same enum. The old enum names probably still need a sweep across the rest of the project so nothing keeps compiling against them. A test should confirm that Clone and Lock() still take a read lock, not a write one, and that disposing the lock releases it.